The cloud test suite covers a returning player's endless run, but it says nothing about what a player receives from the cloud. Three flows have no tests. A friend's dare should open its level with the right seed and score to beat. A daily dare should load its seed and be recorded as played today. A gift message should give its mythions and power-ups once and then stop appearing. These are player-facing and depend on data and timing, so they break quietly. I want end-to-end tests that drive the real menus against the fake cloud backend.

Today the tests only exercise the path where a returning player runs the Endless World, dies and declines to continue. `PlayInfinityUntilDead` sets up that player inline. It sets `FirstRun`, the last gate, the unlocked level, the early guide texts, and the first-gate and first-run flags, then calls `StartGame`. All three new scenarios need the same player, someone past the intro, or the main menu and its guides would get in the way. So I'll move that setup into a static `ReturningPlayer` helper and have `PlayInfinityUntilDead` call it. Its behaviour stays identical.

For dares, the tests need rows shaped the way the game itself writes them. I'll add `SendDareToThisPlayer`, which saves a row with a level file whose meta JSON carries the creator, score, type Challenge and seed. The row also gets the version, the from and to ids and names, the score and `LevelSeed`. `ChallengeToId` is `SystemInfo.deviceUniqueIdentifier` so the fetch matches this device. The class name is a parameter, so the same helper builds a `DailyDareSubmit` row for the daily case. Building rows directly with `SaveRow` keeps each test independent of the sending UI.

In the dare test I call `Cloud.Instance.GetAvailableChallenges()` directly, the way `MainMenu.CheckMessagesAndDares` would for a signed-in player. Then I find the item in the social menu's dares panel by its `ItemID` text rather than by child index. Other children such as the NoDare entry may sit in the panel, so matching on id is sturdier. After the buy button is clicked, the Items menu should open and `DareCase` should be `DARE_RUNNING`. Calling `LoadLevel` and waiting for the "Level" scene, the test checks several things: the loaded meta type is Challenge, the seed reaches both `Loader.levelToLoad` and `EnvironmentState.LevelSeed`, the dare handler holds the score to beat, and it holds the same challenge object. A started dare must not be offered again, which I pin through the row's `PlayCount` becoming 1.

The daily dare marks the row `Used`, which I take to be what makes MainMenu surface it. In that case the social menu shows it in the NoDare slot with "Friend One\nScore to beat: 2500". After loading, the test asserts `Cloud.Instance.dailyDare` and the seed and score. It also asserts that `GetDailyDarePlayed()` is today's date, so the player can't replay the daily.

For messages, I save one row addressed to this device with two reward types and amounts, and a second row addressed to someone else. Only one message object should appear, which checks the recipient filter. Collecting it should add 300 mythions to the count taken after `StartGame`, so any starting balance doesn't matter, and give 2 FlashFreeze power-ups. Fetching again should leave `messageObjects` empty, which shows that collection is persisted and not just hidden locally.

Every test ends with `AssertNoExceptions`. I give a few frames after each cloud call or click because the fake backend's tasks complete asynchronously. The new code needs `Enumerable` (System.Linq) and `DateTime`, so the imports need checking. The Text child paths are written against the current prefab hierarchy, so the tests will break if the layout changes.